Each scenario test class in the game's test suite carries its own copy of the same scaffolding. That scaffolding sets up the profile "Ann" and saves level results. It watches scene loads, checks that parts of the output come in order, and drives the menu to the map or into level 1. The copies have already drifted: some turn tips off and some do not, and the flows differ a little. A fix to one copy misses the others. The suite needs one shared source for this setup, with every test class keeping its current behaviour, the map tests included.

The map test class holds a whole toolkit of its own. A nested SceneWatch MonoBehaviour logs "scene N" and adds " to " plus the target scene id when the active scene is the loader. A Save coroutine loads configs, initialises user "Ann", waits for LevelsData to load and then saves each DumpLevel. Dump builds a result with its ProgressTasks, and Passed makes a run of results at 10000 points. InOrder checks that the strings appear one after another in the output. Map probes a scenario and then plays "wait 1", "click ButtonPlay", "wait 2" before its own commands. The station, tutorial and level tests each redefine near-identical pieces. Only small things differ between the copies: whether DisableTips is set, whether tasks are recorded, and how the menu flow goes.

The cause is copy and paste with no shared home. I want one static helper class, Scenarios, that these test classes call into. It will provide Profile, Passed, Level, Result, Watch, InOrder, PlayAfter, PlayLevel, ToMap, ToLevel1 and Lasting. The differences become parameters instead of separate copies: a tipsOff flag, the score for passed levels, and whether the scene watch prints loader targets. I could keep the map class's version and have the others reach into MapTests. That would tie unrelated test classes to the map tests, and the map class's version is one without the tips toggle. A neutral helper that all of them share is cleaner.

The behaviour must stay the same for each caller, and that is the edge case to get right. The map tests never turned tips off, so every call here passes tipsOff: false. That holds for Passed, the FourLevels profile, and the empty profiles for Achieve and ReadAchievments. The station tests pass tipsOff: true, as their old Passed did. The map's watch has to keep the " to N" suffix, which is why it passes targets: true. Other callers may want plain scene numbers, and I still need to check how the old copies in them printed. FourLevels records a task only for levels 1 and 3, so Result must accept zero or more task names and build the same dictionary that Dump did. Map must keep sending the same commands, so ToMap has to be exactly "wait 1", "click ButtonPlay", "wait 2". The probe name "MapTests." + prepare stays the same, because the runner resolves scenarios by that name.

Other files change with this one. StationTests drops its Passed and Level bodies, its InOrder, and its hand-built LevelProbe object, which Lasting<LevelProbe> replaces. TutorialTests replaces its ToLevel1 array with ToLevel1(tipsOff: false) followed by "click ButtonStart". LevelTests uses ToLevel1(tipsOff: true), which must keep the settings toggle steps it used to spell out. The tutorial flow never touched settings, so it must not gain them. Each class should also lose the using directives it no longer needs, such as System.Linq and System.Collections.Generic.

Some of the scenario entry points still need to stay here and stay public static. These are FourLevels, SixtyLevels, TwentyLevels, WatchedMap, DemoMap, WatchedComics4, Achieve and ReadAchievments, because probes find them by name. They become thin wrappers that yield the shared coroutines. Achieve still starts PostOnTheMap on the returned watch, so Watch has to keep returning the watch component.

The existing facts are the test of this change. Their expected outputs do not change: "scene 11 to 14", the page and frame listings, "TextLevel \"Level 2\"", and the comic 4 chain through 17, 18 and 6. If every class passes with its expected strings as they are, the shared setup reproduces each old copy. I will pay particular attention to the tutorial and level flows, where the tips toggle differs.